The test client console's Send times out whenever the add-on writes anything after the new prompt, unless that output is a message box answer. Send should return once the client has prompted again for the command, all boxes are answered and the output has gone quiet. The new daily-plan form tests need this.

Today Send collects the output written since the command started, from mark onwards. It returns when three things hold: the text is unchanged since the last check, every message box is answered (or BoxAnswer is 0), and the text either ends with "sbo> " or ends with an "answered: N" line. A background thread in the add-on can write other output after the prompt, such as a status message or an opened form. In that case neither ending matches. The output then goes quiet and Send waits until its timeout, even though the command has finished.

I will accept the prompt anywhere in this command's output, so the check becomes now.Contains("sbo> "). The quiet and answered conditions stay as they are, which makes the special "answered" pattern unnecessary. The catch is that later background output is no longer waited for, so the summary comment must say so: a test has to wait for the result of such work itself. The flow that saves, calculates and approves the daily plan through the form should pin this down.